When MSBuild is started from one directory to build a project that lives in a subfolder, the logger reports project names relative to the project's own folder. A build started at the root for tests/MSBuild/WarningAndError.proj shows up as just "WarningAndError.proj" in the block and failure messages. With no checkout or working directory parameter set, names should be relative to the directory the build was started from, so projects in different folders stay distinguishable. The MSBuild tests should cover this layout instead of hiding it.

AgentParameters falls back to Environment.CurrentDirectory for CheckoutDirectory and WorkingDirectory when the build parameters are unset, and it reads that value every time one of the properties is accessed. MSBuild moves the current directory into each project's folder while it builds that project. Any lookup made during a project build therefore gets the project's folder, and a name made relative to it collapses to the bare file name. That is probably why the block name and the "Project ... failed." message show only WarningAndError.proj. The tests never exposed this because the harness started the process with its working directory set to Root plus tests/MSBuild, the project's own folder, so both directories matched.

The fix I want is to capture the current directory once, in a field set when AgentParameters is constructed. Construction happens at logger setup, before MSBuild changes directory. Explicit CHECKOUT_DIR and WORKING_DIR build parameters still win as they do now. I'm not changing the places that compute relative names to work around a moving directory. The class already says its parameters are "read once", so a fixed starting directory fits that. I'll reword the doc comment to say the fallback is the directory at construction, and why.

Next, the harness should launch from Root so the build directory differs from the project folder. The expectations then change to tests/MSBuild/WarningAndError.proj in blockOpened, in the failure message and in blockClosed in the full-verbosity test, and in blockOpened in the one with no configuration file. Targets and message texts should stay unchanged, which confirms that only the project naming moved.